Several of the job tests only check where a flow ends up. They never check the things a player sees or touches along the way. The how-to flow is a good example: nothing checks that the close button stays hidden until the player has paged through. The same gap shows up in several other places. The mayor count shown when a picture starts is unchecked, and so is the first tutorial message after turns pass. The medal button on the game-over screen, the leaderboard button and the small-size toggle in the ranking view are also untested. The tests should pin these intermediate states down, so that a regression in them is caught even when the flow still reaches its final mode.

Most tests in jobs_tests today drive a flow with run() commands and then assert on the final state: main.mode, playmode, turn, year text, save flags. The how-to test runs straight from "frames 40" through two btn_next clicks to btn_close. If btn_close were visible from the start, it would still pass. The game-over test clicks push_dialog_no, waits, and then clicks btn_gameover. The medal button is never looked at. The ranking test checks panel positions but never calls the leaderboard action and never touches the btn_small toggle. So whole pieces of visible behaviour can break unnoticed.

I will split the existing run sequences at the points where there is something to observe, and assert there. In the how-to test, after "frames 40", btn_close must not be activeSelf. After the game-over wait, btn_medal's Image alpha should be 1, and clicking it should bring the alpha to 0. In the picture-start test, text_mayor should read "3". After the turns advance, now.message should be 1 and text_message should start with "When you touch". In the ranking test, I call push_gamecenter on the menu_rank component directly and expect "leaderboard opened" in the captured output. That string probably comes from the harness stub, and I still need to check that. Clicking btn_small should give a city_block(Clone) build child an x scale of 0.5.

I am not adding new end-to-end tests for each of these. Inserting checks into the existing flows reuses the setup that already reaches the right screens. The cost is that each test grows a little longer. I keep the original command order, but the game-over and ranking sequences also gain new clicks, so they are not only split. The "leaderboard opened" check sits before the existing panel-slide steps, and the btn_small click sits between them. I need to confirm that btn_small does not shift the panel positions asserted just after. find() returns the first match, so I also need to confirm that the city_block it picks is one that btn_small actually rescales.

The harness's screen dump now skips text on panels slid beyond 800 units vertically. The "down" command now parses its coordinates with InvariantCulture, so it works under locales with a comma decimal. Neither change should break text() lookups here, but the dump filter applies only to printing. The tests themselves should pin exact values: the alpha of 1 and then 0, the 0.5 scale, "3", and message index 1.